Trade routes do nothing today. The horse panel always answers that there is no trade route, even when the town has a 交易所. So horses can never be sent out: goods cannot be sold to other cities and tourists cannot be brought back.

Each level of each 交易所 should open one route. A horse should be able to take stocked goods to a city and be paid at that city's price, or carry tourists home in a coach. The trip should take turns that depend on the horse and the distance. A running trade should be abortable, and should survive saving and loading.

Right now the routes half of TradeRoutes has a single read-only property, emx, and it returns False unconditionally. Its comment says it means "a trade route exists". Nothing in this part of the class records that a horse is out, where it went or what it carries. So the panel's "交易路がありません" message is the only outcome the player ever reaches. The stable is being given real horses and coaches, with GetHorse, IsReady, Reach, AddCoach and tiredness. That leaves no reason for trade to stay a stub.

I want the route count to come from the town. Every 交易所 gives one route per level, and a facility under renovation (hrq > 0) counts at its old level, hrn − 1. I will also change emx to mean "a route is free": the number of running trades is below that count. The question the panel really asks is whether it can start another trade, not whether any route exists at all. Each running trade is a small record holding its id, kind (sale or tourists), city, horse, goods or coach id, count, turns left and the full trip length. I keep these in a list with a running id so that the abort list can address them. That is simpler than marking state on the horse alone, because a run also has to remember its cargo.

I am choosing simple rules on purpose:
- A horse can reach a city whose distance (Level) is at most ST \ 10, with a minimum of 1.
- The city's 馬車馬制限 rank must not exceed the highest Operation licence bought. With no licence the limit is 1.
- A trip takes distance × 20 \ SP turns, at least 1.
- A sale loads min(stock, 力 \ weight). The Food field serves as the weight, and the divisor is clamped to 1. If that comes to zero, nothing starts and the call returns 0.
- The price is GetSellPrice for the city's customer type, multiplied by the ledger's growth factor for the city's rank.
- A tourist run takes one coach out of stock and brings back one tourist per seat.

At the turn end, every run counts down. When a run arrives, a sale pays money, calls SetCityLevel with the count sold and reports the amount. A tourist run calls SetCityCount and puts the coach back. The horse then comes back tired. Stable.ProcessTurn runs later in the same turn end, so I pass Trip + 1 so that the horse actually rests for Trip turns. The order of these two calls still needs a look. If the turn-end code calls them the other way round, the +1 is wrong.

Aborting puts everything back at once: the loaded goods return to stock through eln with a negative count, or the coach returns. The horse comes home with no tiredness, and the route frees up.

For saving, runs store only integer ids, so the ";"-separated list of ","-joined fields cannot collide with free text such as a renamed horse. Elsewhere I need Stable.SendOut and ComeBack, and Ledger.SetCityLevel, SetCityCount, GetCityName and GetGrowthFactor. The save and load path has to call SerializeRoutes and DeserializeRoutes, and the turn end has to call ProcessRoutes. The HorseCommandPanel dialogs should build their lists from GetSaleRows and GetRunRows, and the city view can show GetVolume.

Tests should cover these cases:
- No 交易所 gives zero routes.
- A level-1 inn gives one free route, and it is used up by a started trade.
- StartSale loads as many items as 力 allows and reduces the stock.
- After Trip turn ends the money goes up and the horse is home but tired.
- Aborting restores the stock or coach and leaves the horse ready.
- The routes string round-trips unchanged through deserialize and serialize.